When a feature class already has a stored filter, opening the publish dialog does not lock the property that the filter refers to, even though the filter is still kept in the configuration. The referenced property should show as locked as soon as the dialog opens, the configuration should keep the filter, and no error message should appear.

In the feature class view model's configuration setup, the stored filter gets pushed through the Filter setter, and that setter rebuilds the property locks. The trouble is the order. The setter runs before the block that hooks mConfiguration's PropertyChanged and assigns BindedPropertyCollection. The locks are looked up among the property view models, and when the setter runs those probably aren't built yet, so nothing gets locked.

My fix is to move the Filter assignment below that block and update the comment to explain why the order matters. I'm not adding a separate lock pass afterward because it would duplicate the setter's work. The case where the configuration is null must behave as before: the setter still throws inside its try block, and the catch blocks still set ErrorMessage. My test builds a configuration whose filter is "Area > 5". It then checks that the filter is still there, that the third property (index 2) is disabled, and that ErrorMessage is null.